When an avatar is refreshed from its parent's trait data, the colour slots are treated as trait ids and looked up as traits. Colour entries should not be resolved as traits, and their change-detection should not be skipped as if they were trait parts, so colour changes apply correctly.

The loop walks every value of the Protocol enum and, for each one, calls Model.MstAvatarTrait.FindByID on parent.trait[(int)v]. It then skips the entry when IsDifferentPart(beforeAvatarModel, newTrait) returns false. Protocol apparently has trait slots first and colour slots from FaceColor onward. Those colour slots hold colour ids, not trait ids. Looking them up as traits either returns nothing or returns an unrelated trait that happens to share the id. The IsDifferentPart check then compares against that wrong result, so colour entries can be skipped or mishandled.

I am gating on v < Protocol.FaceColor. For trait slots the lookup and the skip behave as before. Colour slots get a null newTrait and never take the skip, so they fall through to the rest of the loop body. That relies on FaceColor being the first colour member and on every later member being a colour, so the enum ordering needs a check. The code after the skip also has to tolerate a null newTrait for colour slots, which still needs a look. A test should confirm that changing only a colour id still gets processed, and that unchanged trait parts are still skipped.